The enemy health setup, and the battle damage math alongside it, wrap every value in explicit round-trip casts. This makes simple arithmetic hard to read and review. The expressions should read plainly while giving exactly the same results, for example 201 health × 1.25 still becoming 251.

Right now the enemy setup takes `_enemiesList[i].Health`, casts it to int, and multiplies it by `EnemyCampaignHealthMultiplier` cast to float. It rounds the product with `Mathf.RoundToInt` and then wraps that in an explicit `ObscuredInt` cast before assigning `MaxHealth`. `CurrentHealth` is then copied from `MaxHealth`. The damage code in `EnemyCardBattleBehavior` and the venom spit skill use the same cast-heavy pattern. I want to drop the casts and lean on the implicit conversions, which `MaxHealth` and the damage parameters probably already accept.

The arithmetic must not change: multiply, round to the nearest int, assign. The risk is typing. If `Health` is not an int-compatible type, or the multiplier is double rather than float, the expression may not compile, since `Mathf.RoundToInt` takes only a float. I still need to check both declarations. A test should pin 201 × 1.25 to 251 and confirm that `CurrentHealth` equals `MaxHealth` afterwards.